SwapItems on a favorite list does not actually reorder anything. Each of the two entries keeps an ItemIndex based on its own current position. After a swap and a refresh, the entries come back in the same order as before. Swapping two entries should exchange their places, both in the loaded rows and in the database, so that reordering favorites works.

Today SwapItems looks up the two entries' IDs, finds each row by ID, and writes an ItemIndex for it. It writes the same value through FavoriteItem.UpdateIndex. The entry at originalIndex gets originalIndex + 1 and the entry at newIndex gets newIndex + 1, which is each row's own position plus one. So nothing moves. The doc comment even describes that behaviour: originalIndex 1 and newIndex 4 give 2 and 5. The fix is to cross the values over. ID1, the entry from originalIndex, gets newIndex + 1, and ID2 gets originalIndex + 1. The comment has to be rewritten to say the entries exchange places, with 1 and 4 giving 5 and 2.

I keep the existing approach of rewriting both ItemIndex values in memory and persisting them. Only which value goes to which ID changes, and the early parts of the method stay as they are. The +1 offset stays, because ItemIndex is probably one-based. A test should add a second entry to a list and call SwapItems(0, 1). It should confirm that row 0 now holds the second item right away, and that after Refresh the order from the database is reversed.